The shared data-table, user-status and pop-up managers, along with the table-data type, are being renamed from the Briteren prefix to the Goe prefix across the project. The SNS quest-post pop-up still refers to the old names, so it will not build against the renamed classes. This pop-up shows quest text, Twitter and Facebook rewards and post buttons, and records posts. It needs to refer to the new Goe-prefixed classes and keep working exactly as before. That matters because the project cannot build until every caller follows the rename.

This pop-up reaches the shared singletons for nearly everything it does. SetSNS loads the mst_quests table and fills QuestContent from the quest's mQuestInfoTxtID. It builds the clear message by taking text 4000124 and replacing "%d" with the quest name from mGetNameTxtID. It then loops over the two reward slots, reading tw_item_id and fb_item_id. For each slot it looks up the "clearance" count in itemdatas, fills RewardLabel from text 4000125 and sets ButtonLabel to text 4000129. CloseTwitterButton and CloseFaceBookButton set their label to text 4000130, switch to the "_c" sprite and disable the collider. All of these lookups currently go through BriterenDataTableManager, and the table loads return BriterenTableData.

The callbacks depend on the other managers. FinSNSConnect, on s_OK, calls AddPostTwitterQuestID or AddPostFaceBookQuestID on BriterenUserStatusManager, depending on SNSType. It then hands FinPostSNS to GalreBexVariable.Instance.SNSPopup. On any other code it only hides the wait circle through BriterenPopUpManager. FinPostSNS opens a C_OK dialog with text 20000035 and hides the wait circle. FinCallBack removes the dialog and calls StageSelect.UpdateParamater.

The need is purely the rename. The shared classes now carry the Goe prefix: GoeDataTableManager, GoeTableData, GoeUserStatusManager and GoePopUpManager. Every old reference here becomes a compile error. The other callers I'm touching follow the same rule. BriterenRecipeListMenu and the NPC stage pop-up switch to GoeDataTableManager, GoeTableData, GoeUserStatusManager and GoeDynamicStatusManager, while scene-specific classes such as BriterenNPCUpgradeEquipScene, BriterenSceneBase and BriterenSkillManager2 keep their names. So I change only the references to the renamed shared types. GalreBex, GalreBexVariable, NorvaLix, CallBack and the UI component types stay as they are.

I could instead add a type alias at the top of the file, or keep a thin Briteren-named wrapper around the new managers. That would shrink the edit, but it would leave this file inconsistent with the other callers and keep the old names alive. That defeats the point of the rename. A direct substitution at each call site is mechanical and easy to review, so that's the route.

The edge here is making sure nothing but the identifiers moves. The text IDs, table names ("mst_quests", "itemdatas"), column names, the "%d" replacement, sprite names and the SNSType branch all need to stay byte-for-byte identical. The two local variables typed as table data, _TQuest and _TItemData, change type along with the manager calls. I also still need to check two things: what type the StageSelect field is declared as, and whether this class's own name or base class falls under the rename. Neither shows up in the method bodies, and if StageSelect's type was renamed, the field declaration needs updating too. Any prefab or scene references should survive if the component class name itself doesn't change, but that needs a look as well.

The main check is that the project compiles with no remaining references to the old manager names in this file. Beyond that, a test should confirm behaviour is unchanged. After SetSNS, QuestClear should contain the quest name in place of "%d", and both RewardLabel entries should show the clearance count. A successful connect should record the quest ID for the matching network. A failed connect should hide the wait circle, and FinCallBack should remove the dialog and refresh the stage select.